The GMUD calibration routine configures the wrong port. It sets the baud rate and interface number on clUniPort, but the port it then opens and talks to is the temperature port, clTempPort, which never gets those settings. If anything throws partway through the long calibration, the COM24 port, both EASYBus ports and the log writer stay open. The next run, or other functions in the tool, then cannot get at the hardware until the program restarts. The temperature reading should use the intended settings, and every resource should be released however the routine ends.

The routine creates a fresh clTempPort, calls BaudRate(4800) and InitialisiereSerielleSchnittstelle(48) on clUniPort instead, and then calls PortOeffnen on clTempPort. The port that sends the EASYBusHEXSensorabfrageServicemodus request therefore opens with whatever defaults the class has, not 4800 baud on interface 48. clUniPort, probably a shared field, has its configuration changed as a side effect. The fix is to call both configuration methods on clTempPort, since it is the object that is opened and used.

Cleanup is the second problem. MainCom is created inside the nested `eFehlerCode == 0` branch and opened there, and tw is only closed at the very end of the happy path. An exception from the serial I/O, a timeout, or a parsing step skips all of that. I could wrap each piece in its own using block. But MainCom is created deep in a conditional, and the EASYBus ports have PortSchliessen rather than Dispose, so one try/finally around the whole body fits better. I hoist MainCom out as a null-initialised variable so the finally can see it, and assign it where it is built now. The finally closes MainCom only if it was created, then closes clUniPort, clTempPort and tw. tw.Close still runs at the end of the try, so the finally closes it a second time. That should be harmless for a writer, but it is worth confirming for whatever type tw is. I also need to check that PortSchliessen on a port that never opened does not throw, because that would hide the original exception.

A test should check that clTempPort, not clUniPort, carries the 4800 baud setting when it opens. It should also force a failure after MainCom.Open and check that COM24 and both EASYBus ports can be opened again straight away.